The system design server module still leans on the legacy DXP interop layer through several type aliases, one of which is used to spot document-saved notifications. We want that check, and the module generally, off the DXP aliases and onto the project's native notification codes, so the old interop dependency can be dropped.

Right now, when a notification comes in, the module passes it to uiService.PropagateDxpNotification. It then checks for an IDocumentNotification whose GetCode() equals the integer value of EDP_DocumentState.EDP_DocumentStateSaved, and in that case calls OnDocumentSaved. That enum comes in through a using alias to DXP. Alongside it the file aliases EDP_PropertyValueType, EDP_ScopeType, EDP_ToOptionsType and Globals from DXP. I'm replacing the saved-state comparison with ENotificationCode.eNotification_DocumentSaved, which should be the native equivalent, and removing all of those DXP aliases.

The main risk is that the two codes may not share the same integer value. I still need to confirm that eNotification_DocumentSaved matches whatever code the notification source actually emits, or OnDocumentSaved will silently stop firing. The other aliases must also be truly unused in this file; otherwise any leftover references need to move to native types, which probably touches other files too. A test should send a document notification carrying the saved code and check that OnDocumentSaved runs, and check that other codes do not trigger it.